The Modbus driver cannot find its device define files or list its device types when the server runs under Mono, or is hosted in an AppDomain whose entry assembly is not the running process image. Both lookups should resolve the Drivers\Modbus folder next to the application's entry executable, so that the driver works off Windows and can be tested in-process.

Today both the define-file lookup during setup and GetDriverInfo build the Drivers\Modbus path from Process.GetCurrentProcess().MainModule.FileName. Under Mono the process main module is the mono runtime binary, not our exe. The same is true when a test harness creates a separate AppDomain and executes its own exe there. In both cases the path points at the runtime's folder, no .xml files are found, and the driver reports no device types. I'll switch both sites to System.Reflection.Assembly.GetEntryAssembly().Location. In a domain started with ExecuteAssembly, that is the assembly whose folder holds Drivers/. The WT driver gets the same treatment. AppDomain.BaseDirectory is an alternative, but the entry assembly matches what the server domain is told to run. One caveat: GetEntryAssembly can return null when the code is called from an unmanaged host. That case probably needs a look, but our hosts are managed exes.

This file also refers to EventLogEntryType. With System.Diagnostics imported for Process, the name is probably ambiguous with MelviRix.Log's type, so I'll add a using alias that binds it to MelviRix.Log. A test should start a fresh server domain and load the drivers. It should then check that GetDriverInfo lists the device types named after the .xml files beside the test exe, and that Setup resolves a define file named by the first ExtData field.